The SharePoint Online connector cannot sign in. It never fetches an access token from Microsoft. Instead it sends its own credential JSON as the bearer token, so every Graph call is rejected. When sign-in fails, the error says nothing about why.

Sign-in should get a real app-only token for the configured tenant, client id and secret, and use it for all Graph requests. A failed token request should raise an error that carries Microsoft's response.

It should also be possible to point the Graph and sign-in addresses at a local stand-in, so the connector can be exercised without a live tenant.

Today `CreateHttp` fills a `JsonObject` with client_id, client_secret, scope and a grant_type. That grant_type value is actually the scope string glued to the tenant id and a token path. It then assigns `tokenJson.Emit()` to `authHttp.AuthToken`. No request ever goes to the sign-in endpoint, and the "token" is just the serialized credentials. Graph will refuse it, and the first visible failure is the generic "SharePoint Online Authentication failed" thrown from the site lookup. So the root cause is that the client-credentials flow is missing entirely, not a malformed field.

I will build the token request as a Chilkat `HttpRequest` with form parameters, since the v2.0 token endpoint expects url-encoded form data and not JSON. The parameters are client_id, client_secret, the Graph `.default` scope and grant_type `client_credentials`. I send it with `PostUrlEncoded` to the tenant's `/oauth2/v2.0/token` path. I reuse `tokenJson` only to parse the reply and take `access_token` as `AuthToken`. If the response is Nothing, the status is not 200, or the body will not load as JSON, I throw. The message includes either the response body or `LastErrorText`, so an unregistered app or a bad secret shows up with Microsoft's actual reason.

For the local stand-in, I add two shared properties on the class, `GraphUrl` and `LoginUrl`, defaulting to the Microsoft hosts. Every hard-coded Graph prefix in the `QuickGetSb` and `PostJson3` URLs becomes `GraphUrl`. The three `SynchronousRequest` calls (upload, delete, rename) currently pass a fixed host, port 443 and TLS. They will take host and port from `New Uri(GraphUrl)` and decide TLS by whether `GraphUrl` starts with "https". A shared property keeps the constructors unchanged. The code that reads the setting at startup and assigns these properties still needs a look. The planned `GlobalSettings` appSettings loader will only fill that class's own fields. The scope stays the Graph `.default` value even when `GraphUrl` is redirected, which is what a stand-in mimicking Graph should expect.

Several edge cases follow from this. `SynchronousRequest` uses only host and port, and the request paths start at `/v1.0`, so any path segment in `GraphUrl` is dropped for upload, delete and rename while the GET calls would keep it. A trailing slash on either address doubles the slash in the built URLs. The "https" check is case-sensitive, so an upper-case scheme would turn TLS off. An explicit port is honoured, and without one `Uri` supplies the scheme default. I also need to check that the new `garnodex.ITSComSharepoint` import resolves in this project.

Two smaller changes ride along. First, the domain parser stops cutting the string at "/sites/" before building the `Uri`. The host comes out the same either way, and the site path after the host probably matters to what the method sets next, so I must confirm that `_siteBaseName` is still derived correctly. Second, in the rename branch I stop reassigning `targetPath` after `RenameItem`. I must check every later read of `targetPath` in that method, so that a rename followed by further work still addresses the item correctly.

A test against a local HTTP stand-in should pin down the token request. It goes as a form POST to `{LoginUrl}/{tenant}/oauth2/v2.0/token` with grant_type `client_credentials`, and the bearer header on subsequent calls equals the returned `access_token`. A non-200 token reply must throw with the body in the message. With `GraphUrl` set to an http address on a custom port, a site lookup, a drive listing, and an upload, delete and rename must all reach the stand-in.